The debug/test UI script and a few neighbouring scripts name their locals and parameters with throwaway letters like a, s and xx. One letter stands for a next-arm count, an arm index, a prop, a map-type name, a boss room name or loaded save data, depending on the method. That makes these cheat and test handlers slow to read and easy to misread when someone adds a case or tracks a save-data bug. Every such local and parameter should get a name that says what it holds. Behaviour, method names and anything wired up in the editor must stay exactly as they are.

In test_UI the same letter does several unrelated jobs. In update_thisarm, a is the length of this_armobject.next_arms and bounds which of the six update_arm_buttons are shown. In update_arm_button, a is the parameter that indexes next_arms. In the five item-list methods, a is the foreach element: a prop, no_point_prop, de_prop, making or accessory. Each of those methods writes a prefix such as "P-" into additem_text and lists the non-null entries by id and name. In next_map_select, s holds the map-type string chosen by the switch. In go_to_testroom, s holds the boss room name passed to SceneManager.LoadScene. In the player-data cheats, a is the loaded gameobjects.player_data that gets edited and saved back. The other scripts use xx the same way, for an instantiated enemy or for loaded user_settings_data.

Nothing is broken. The problem is that a reader has to trace each letter back to where it is declared before knowing what it is. I'll name each one for its content: next_arm_count, next_arm_index, this_prop and its siblings that follow the element type, maptype_name, boss_room_name and data. In the other scripts, xx becomes boss_enemy, new_enemy and settings_data. Each name either follows the type or says what the value is for in that spot.

The code suggests a bigger cleanup. GameObject.Find("arm").GetComponent<arm>() is repeated on nearly every line of update_arm_button, and find_bossroom is called twice in go_to_testroom. Caching those in locals is tempting, but it changes how many lookups happen and when. That deserves its own change with its own checking. I'll keep this one to renames so that review only has to confirm that each new identifier replaces the old one everywhere in its scope. The same goes for comments: the existing ones already explain the odd spots, and I'll leave them alone.

There are a few risks. Renaming the update_arm_button parameter should not break Button OnClick bindings, because Unity probably stores the method name and the argument value, not the parameter name. Still, I need to open the inspector wiring for those buttons and check. No method names change, so the other handlers bound in the editor keep their targets. I also need to check for collisions. A new local must not clash with another local in the same scope. Shadowing a field of the same name would compile but could confuse readers. In particular I need to check whether data or settings_data already exists as a field or type name near these methods.

In help_line, settings_data has to replace xx at every use, including the open_helpline and open_helpheart writes inside the if blocks and the localPosition lines that read length_helpheart or length_helpline. If one is missed, the file fails to compile, which is easy to catch. In huanshuyaojing_creat_enemy_manager, new_enemy is declared at the top of the loop and used again after the id-selection branches, so both uses have to change together.

For verification, a compile is the main guard. After that I'll run a quick manual pass over the debug panel. Opening the arm upgrade plan should still show the right buttons, and pressing one should still swap the arm. Each item-list button should still write its prefix and list entries. Each map-select value should still pass the same strings. The player-data cheats should still save their fields. Help line and help heart toggles should still save and restore their settings. Enemy spawning in both managers should still assign the same ids.